In the picker group editor, any edit to a group immediately writes every selected picker to storage with the new group assignment. If the user then cancels, those pickers stay moved anyway. The pickers should be persisted only when the group itself is saved, so that cancelling an edit leaves the pickers unchanged.

Right now ControlToObject loops over pickersQuickSelector.SelectedObjects, sets each Client's ClientGroup to m_ClientGroup and calls Write(false) on it right there. ObjectChanged calls ControlToObject on every edit once IsLoaded is true. So each keystroke or selection change writes the pickers, long before the user confirms anything. A cancelled edit can't undo that. The in-memory assignment in ControlToObject is fine and should stay. Only the write is in the wrong place.

I'll drop Write from the loop and override SaveObject instead. It calls base.SaveObject first and returns false if that fails, so a failed group save doesn't leave pickers pointing at a group that was never stored. After a successful base save it writes each selected picker, with the same null check on SelectedObjects. Pickers removed from the selection still aren't touched.

I still need to check whether cancel reverts the in-memory ClientGroup on those Client objects, since they may be shared instances. A test should confirm that editing and then cancelling writes no pickers, and that saving writes each selected picker exactly once.